The shop screen has two bugs. In the weapon showcase, a category with only one page of guns opens at a bogus page index when the selected gun is on that page, instead of page 0. Separately, dragging to rotate the 3D model in the preview area on the left is unreliable: presses inside the area often don't start a rotation, and presses elsewhere sometimes do, because the vertical hit position is wrong. Both should work as players expect.

When the showcase panel is built, `selectIndex` is pulled back one page if it equals `panelContent.Count - 1`, so a gun on the last page opens one page earlier. With one page, `selectIndex` is 0, Count - 1 is also 0, and the code sets `selectIndex` to -1. I'll only apply the shift when `selectIndex > 0`, so a single page stays at 0. I'll note that in the comment next to the four-page example. Pages beyond the first keep their current behaviour.

For model rotation, both the press check and the drag-end check test `Input.mousePosition` against a `CsGUI.CRect`. Mouse y counts up from the bottom of the screen, while the GUI rect's y counts down from the top. So the hit test effectively lands on the vertically mirrored region. I'll flip y with `Screen.height - Input.mousePosition.y` in both places rather than moving the rect, because the rect also defines where the preview is drawn. `lastPosX` and the rotation delta only use x, so they stay as they are. A test should press inside the rect's top-left area and expect `rotateModel` to turn on, press outside it and expect it to stay off, and open a one-page category and check the panel index is 0. It's probably also worth asserting that `GameData.shopGUI` refers to the shop under test.